Two UI tests stop short. The factory-reset test confirms only the reported delay after a status query. The heartbeat test confirms only the heartbeat bytes on the wire. Neither checks that the rest of the reply reaches the log, so a regression in reporting sensitivity or temperature would pass unnoticed. The tests should cover those values and run reliably.

In the factory-reset test, after "已被恢复出厂设置" I click btnGetStatus and wait only for "延时为 30 秒". The status reply probably also carries a sensitivity, and after a reset it should read "灵敏度为 4". I'll add a WaitLog for it, which also checks that the reset restored that field. In the heartbeat test I set CheckStatusTimer to 500 ms, wait for "发送:心跳数据包", and check that the gateway receives the 55 CA … A5 B6 frame. Nothing confirms the response is parsed, so I'll also wait for "温度:25 ℃".

I'm raising the interval to 1000 ms rather than leaving it at 500. My guess is that 500 ms fires ticks fast enough to overlap each other or modal message boxes while the test runs. The "连接TCP服务端失败" message box is shown before the heartbeat starts, so that overlap seems likely. Alongside this, the helpers change so a main-window Click waits until the form is enabled again, and WaitLog failures report the log and the open forms. That makes a stall behind a modal dialog diagnosable instead of a bare timeout.